The news-tap analytics test currently does all of its own setup. It starts a game server, points the client at it through an environment variable, boots the engine, dismisses the age-range overlay and clicks through the tutorial, and only then checks that tapping a news banner is recorded by DeltaDNA and AppsFlyer. That long preamble hides what the test is really checking and repeats work that shared lobby setup probably already does. It also makes the test slower and easier to break when the onboarding flow changes. The test should start from a ready lobby and assert only the news-tap analytics.

Today NewsTapIsRecordedByDeltaDnaAndAppsFlyer sits in ExtrasEngineTests, which derives from EngineTest. It starts a GameServer on port 0 and sets CASINO_SERVER_URL to that server's BaseUrl. It sets EngineLoop.SceneBuilder to Host.BootScene.Build and boots the engine. It then pumps frames, closes the AgeRangeOverlay, and calls NextScreen on the TutorialOverlay ten times. Only after that does it snapshot the DDNA and AppsFlyer event counts, call ComingSoon and then NewsOverlay.Instance.Link(3), and check the "newsTracking" event and the "Location: Slots Menu" event with From equal to "MainMenu". Everything before the snapshot just gets to a usable lobby. The try/finally that clears the environment variable is plumbing too.

The file already uses a LobbyTest base, so I'll move this test into its own class, ExtrasLobbyTests, deriving from it. The test body shrinks to the snapshot, the two actions with Pump(60) after each, and the assertions. I'm relying on LobbyTest to provide the booted lobby with the overlays dismissed, to own the server and environment variable lifetime, and to supply a Pump helper. I should confirm all of that in LobbyTest before relying on it. In particular, the "From" == "MainMenu" assertion assumes the fixture ends in the same main-menu state the manual walk-through reached. Moving the test is better than keeping it in ExtrasEngineTests behind a shared private helper, because that would still duplicate what the lobby fixture exists to do.

The rest of ExtrasEngineTests stays on EngineTest. It keeps its private Pump and the log viewer, rain and wind test, and its summary changes to describe only the scene's effects and log viewer. The new class gets its own summary about the lobby's analytics.

The assertions stay exactly as they are. Snapshotting the counts right before ComingSoon and the tap keeps them immune to whatever events the fixture's own boot records, so a lobby setup that emits analytics can't make Single or Contains match stale events. The test should still require exactly one newsTracking event with newsBannerPos 4 for Link(3), and an AppsFlyer slots-menu location event attributed to MainMenu.